On Mono, when points are added to the empty point table (dataGridView1), whether by single capture, continuous capture or model processing, the grid starts an extra row of its own. The grid then shows more rows than the data holds. The cylinder table already avoids this. The point grid should show exactly the table's rows plus the new-row line.

The cylinder table has the same Mono problem, and AddCylinderRows already handles it. When rows reach the empty bound table, Mono's grid moves its current cell onto the new-row line before the rows arrive and begins a row of its own. AddCylinderRows avoids this by turning off AllowUserToAddRows on dataGridView2 while ds2's table is empty, running the add, and then turning it back on. The point paths call ds.Tables[0].Rows.Add directly, so dataGridView1 is probably hit the same way. Rather than copying the helper, I'll widen it to take the grid and the table, so both grids share one fix. The cylinder callers then pass dataGridView2 and ds2.Tables[0], including the Merge path. Every ds.Tables[0].Rows.Add on the point side, in each file, goes through it. When the table already has rows, the new-row line stays on as before.

The tests should check that after processing a model, and after continuous capture and stylus capture, the grid's row count equals the table's row count plus one.